When a loaded frame has a positive unit system that matches none of the unit options, the view model sets the selected unit system to null. The current selection should be kept instead, so the unit picker never goes blank after loading such a frame.

Today, when dframe.UnitSystem is above zero, SelectedUnitSystem is set to the first UnitOptions entry whose UnitSystem cast to int equals that value. If nothing matches, FirstOrDefault returns null and the property becomes null. The comment assumes the change handler then skips the sync, so UnitSystem and SelectedUnitIndex keep their old values. Even so, SelectedUnitSystem itself is left null, and anything bound to it, such as the picker, probably shows no selection. The comment's claim about the handler also still needs a check.

The smallest fix is to fall back to the current SelectedUnitSystem with a null-coalescing operator, so a no-match load acts like the case of zero or below. I prefer that to adding null guards in the change handler, because it stops the null at the source. The comment needs updating to match. A test should load a frame with an unmatched positive unit system and check that SelectedUnitSystem, UnitSystem and SelectedUnitIndex are all unchanged. A matching value should still update them.